Pathfinding breaks whenever two candidate waypoints end up with the same cost: the search fails instead of continuing. Separately, the check meant to skip the SelectMission, MissionComplete and TakeOff service points when setting the third collider never skips anything. It should skip them, including take-off points whose names only begin with TakeOff, so routes and colliders behave correctly.

The open set is a SortedList<float, Waypoint> keyed by accumulated cost. SortedList rejects duplicate keys, so the Add call for a second waypoint with an equal cost throws, and the search dies on perfectly ordinary graphs. I could switch to a list of pairs or a proper priority queue, but the queue is only ever read from its front. So the smallest change is to give it a comparer that never returns 0: smaller costs come first, and ties are treated as greater, which lets them sit side by side. The price is that lookups by key would no longer work. I should confirm that nothing calls ContainsKey, IndexOfKey or Remove by key on sortedQueue. I'll leave a comment saying why the comparer looks odd.

The service-point condition chains three != tests with ||. That is true for any name, so the third-collider logic runs even on the points it is meant to skip. It needs && instead. Take-off points also seem to carry suffixed names, so the TakeOff test should be a StartsWith check and not an exact match. A test should run a graph in which two neighbours have identical costs and check that a path is returned. It should also check that a point named with a TakeOff prefix does not trigger the collider setup.